When an action that has already been saved is saved again from the action edit form, its mobile identifier (IdMovil) must stay the same. The devices match records by this value, so a changed IdMovil would break that link. No test currently checks this case. A regression test is wanted that fails if saving an existing action gives it a new mobile identifier.

In FrmCRUDAccion, TransferirDatosDeVMAEntidad copies the view-model into entidadPrincipal, and that is where a new action gets its IdMovil. The value probably comes from the cached lists in RepositorioParametros, which is why the test seeds one Rechazo and one Accion first. The risky case is the second save. After an insert, idEntidadPrincipal holds the key the store gave back, and the record itself is in RepositorioParametros.Acciones. If the form still treated the record as new, or recomputed IdMovil from a list that now includes the record, the identifier would move. I only want to pin down the expected behaviour here, without touching the form, so I need to check that the current code already keeps the value once the record has a key.

The test drives the form more directly than the UI would. It calls PrepararFormulario with Verbo.Crear and a null Accion, fills teDescripcion, and invokes the private TransferirDatosDeVMAEntidad through reflection, since the full save path needs the data store. It reads entidadPrincipal through Pantalla.Campo and asserts IdMovil is 3. It then rebuilds the state an insert leaves behind: it sets idEntidadPrincipal to 9 by reflection and adds the saved action to the cached Acciones list. It transfers again and asserts IdMovil is still 3. Reflection ties the test to private member names, which I accept because it keeps the test away from the database. The test needs the System.Reflection import.